Talking to a wanderer, meaning a hero who has no clan, currently crashes the courtship checks with a null reference. The checks should treat a clanless hero like any other. Courtship should be available when the player, a clan leader, talks to one, and no exception should occur.

Two places dereference clan and faction data without checking it. The marriage suitability check reads character1.Clan.Leader and character2.Clan.Leader to decide whether both heroes lead their own clans. The courtship opener reads oneToOneConversationHero.MapFaction.IsMinorFaction to reject minor-faction heroes. A wanderer has no Clan, and probably no MapFaction either, so both lines throw before any real decision is made.

I'm using null-conditional access rather than early returns, so the existing meaning holds. A clanless hero gives a null Clan?.Leader, which is never equal to the hero. That side then counts as "not a clan leader", and differentClans stays true, which is correct because such a hero cannot be one of two leaders. For the faction check I compare against true explicitly, so a null faction is not treated as minor. The test should pair a clanless hero with a player who leads a clan, assert that CanOpenCourtship returns true, and confirm that nothing throws along the way.